The generated message classes in the equitable-arena namespace, and similar generated code in other packages, are full of redundant casts of plain integer literals to int. Examples are size accumulators that add "(int)4" or "(int)6" and constructors that set an int field to "(int)0". These casts do nothing, add noise to an already repetitive file, and trip up readers and analyzers that flag redundant casts. The code should express the same constants without the casts. Sizes, defaults and the bytes produced must stay exactly as they are.

In this file the request classes compute their buffer sizes by accumulating literals into an int returnSize. GetBufSize adds 4 for a single int field, or 8 for a long plus a length-prefixed nested lineupInfo. The full-package size adds the 2 order bytes on top, giving 2, 6, 10 and so on. Every one of those literals is written as "(int)N". The constructors likewise initialize phase or arenaType with "(int)0". An integer literal in C# is already int, so each cast is a no-op that the compiler removes. They are only clutter, probably left over from a template that casts every field-size term generically.

The need is readability and quieter tooling, not behaviour. So the constraint is that every value the code produces stays identical. I'll drop the cast and keep the literal and its arithmetic exactly as written. That includes the "4 + lineupInfo.GetBufSize ()" terms, where the cast applied only to the literal 4. Removing it changes nothing, because GetBufSize returns int and the sum stays int. The comments next to each accumulator, such as "4 for arenaType plus 2 order bytes gives 6", still describe the literals correctly, so they stay.

I'll leave the odd spacing in "+=4 + ..." alone. This is a pure cast cleanup, and reformatting would widen the change without purpose. I'm also not going to fold the constants together or replace them with named sizes, even though the repeated 4s and 6s invite it. The comments tie each literal to a specific field layout, and restructuring the size logic is a separate decision from removing noise. The cast should go only where it is genuinely redundant. A cast like "(long)0" on a long field, or "(short)" on a Count passed to putShort, does real conversion or documents a narrowing, and is a different matter. In this file the only casts I touch are "(int)" applied to int literals.

The edge case worth checking is any spot where removing "(int)" could change overload resolution or constant typing. Assigning 0 to an int field and adding int literals to an int variable both stay int, so no overload or promotion shifts. Where a literal feeds into something that isn't int, the cast might matter. I should confirm each site before stripping it rather than doing a blind replace.

The same cleanup is happening across other generated message files: the guild package's size accumulators, and the activity and summon packages where "(int)" wraps GetBufSize() calls passed to putInt. Those follow the same reasoning, since GetBufSize already returns int. Other similar files probably still need the same pass. The generator template producing these casts still needs a look too, or the next regeneration will bring them back.

For testing, the key property is byte-for-byte equivalence. For each touched request type, GetBufSize and the full-package size should return the same numbers as before. That means 4 and 6 for the single-int requests, 2 for the empty ones, and 8 plus 4 plus the lineup's size for the lineup request, with the full size equal to GetBufSize plus 2. Serializing a populated instance should yield the same bytes, and the length prefixes must still match what PutUnzipBuf writes. Default-constructed instances should still have phase and arenaType equal to 0.